The forms server and its tests expect the form revision in an attribute called FORM_REVISION on the MI-FORM root element. The MI-FORM documents the server actually handles carry the revision as REVISION. As a result, the revision is probably not picked up from real templates and uploaded sessions. The server should read the revision from REVISION wherever it parses MI-FORM XML, and the test fixtures should use the same attribute name as the documents clients send.

The fixture's Template constant and the XML in UploadedSession_IsConfirmedSharedAndLocked both write the revision as FORM_REVISION="2". The server code that pulls the form ID and revision from the MI-FORM root probably looks for that attribute name too. That is why these tests pass, even though real documents use REVISION. I am renaming the attribute in the server-side parsing, which is in other files I still need to check for every place the old name is read. I am changing the test data to match. I am not keeping FORM_REVISION as a fallback, because nothing suggests that name appears in real documents, and accepting both would let the fixtures drift again.

Renaming the attribute in the template makes the document shorter, and one assertion depends on that length. GetFormTemplateRevisionChunk("F1", 2, 40, 6) relies on "<PAGE>" starting at offset 40. With FORM_REVISION, the root tag `<MI-FORM FORM_ID="F1" FORM_REVISION="2">` is exactly 40 characters long. Dropping the "FORM_" prefix removes 5 characters, so "<PAGE>" now starts at 35. The non-ASCII text "Prüfung ✓" comes after "<PAGE>", so this offset is the same whether the chunk is counted in characters or in UTF-8 bytes.

After the change, the tests should still show four things. The full template still round-trips unchanged through GetFormTemplateRevision. The chunk at offset 35 with length 6 returns "<PAGE>". Revision 1 still reports failure. An uploaded session whose root carries REVISION="2" is accepted and then confirmed, shared and locked as before. That last check is what shows the server now reads the revision from the new attribute.